The viewport edit transactor no longer lines up with the renamed members in MainClassLibrary. The list-change kinds are now called AddItems, RemoveItems and ReplaceItem. The key-down window message is now KeyDown rather than WM_KEYDOWN. The console event argument types are now referred to without the MainClassLibrary qualifier. This transactor, like the block definition editor and the level classes, has to use the current names. Otherwise the project stops building, and viewport editing loses entity syncing and the Ctrl+S save hotkey. Behaviour should stay exactly as it is today.

Today tViewportEditMain reacts to CadPanel entity-list changes. It checks e.ListChangedType against ItemsAdded, ItemsRemoved and ItemReplaced, then calls AddRange, RemoveRange or Replace on its own entities collection. Its console message override switches on WM_MessageEnum.WM_KEYDOWN to catch Ctrl+S. Its command and message overrides declare their arguments as MainClassLibrary.ConsoleEventArgs and MainClassLibrary.ConsoleMessageEventArgs. The enum members have been renamed to AddItems, RemoveItems, ReplaceItem and KeyDown. tBlockDefinitionEditMain and LevelBase are moving to those names too, so the old references here will stop resolving.

This is a straight rename, so no logic changes. The If/ElseIf chain keeps its order and its branch bodies. The casts to eEntity and the final False argument to Replace stay as they are. The Ctrl+S handling inside the KeyDown case is left alone, and so is the fallback to LastCommand on empty input. I could turn the If/ElseIf into a Select Case to match the block definition editor, but that is a style change with no payoff, so I will keep this edit narrow. The ListChangedType reference stays qualified as MainClassLibrary.ListChangedType. That is probably to avoid a clash with System.ComponentModel.ListChangedType, so I will not shorten it.

For the console argument types, I am dropping the MainClassLibrary prefix. The overrides' signatures must still match the base declarations. I need to check that ConsoleEventArgs and ConsoleMessageEventArgs resolve through the file's imports, and that no other type with the same names is in scope. I should also search the project for any remaining ItemsAdded, ItemsRemoved, ItemReplaced or WM_KEYDOWN references. Tests should pin down three things. Adding, removing and replacing entities in the CadPanel list mirrors into the viewport's entities. Ctrl+S still saves at once and the key still reaches the base handler. An empty command still repeats "ved".